When a transfer includes an item of zero bytes, the transfer window breaks instead of showing progress. For example, a "WRITE" with a "SETTINGS" section whose DEVICELOGO_ID is empty does this. Such an item should simply show as complete, with a full progress bar, so transfers that contain empty items run normally.

Today progressVariable sets progressBar1.Value to the ceiling of progressBytes divided by this.totalCurrent, times 100. When startVariable has been given a size of 0, totalCurrent is 0. Reporting 0 bytes then divides 0.0 by 0.0, which gives NaN. Casting the ceiling of NaN to int does not give a sensible percentage. Assigning it to the bar's Value probably throws because it lies outside the bar's range. Either way the window cannot show the item. The label text is still built first and is harmless.

I could guard in startVariable or clamp the result. The cleanest meaning, though, is that an item with nothing to transfer is finished. So I'll check for totalCurrent being 0 in progressVariable and set the value to 100 in that case, leaving the rounding-up path unchanged for every other item. I'll also note this in the existing comment.

The test needs a real ProgressWindow on a main form that has a comunicator and configuration. It should start a one-item section, start a 0-byte variable, report 0 bytes, and assert that progressBar1 reads exactly 100.